Unit.MoveType is an int, so the checks that compare it directly with UnitSet.MoveType.Stay do not build. These checks decide whether a marching unit shows warning text instead of a countdown and whether HP and morale recover. They must compile and keep that behavior.

Unit.MoveType holds the server's integer move code, while UnitSet.MoveType is an enum. Three checks in this file compare the two directly with `!=`. The first returns warningText instead of a countdown. The second returns nowHp unrecovered. The third returns nowMorale unrecovered. C# has no implicit conversion between an int and an enum member, so these comparisons fail. The fix is to cast the enum side: `(int)UnitSet.MoveType.Stay`. That keeps the existing meaning, "any move type other than Stay counts as marching", and keeps the enum as the one place the number is defined.

I could instead switch to a shared int constant such as EnumMoveType.Idle, which is defined from the same enum value. Casting inline is the smaller, local edit. Making Unit.MoveType itself an enum would touch every consumer of that field. The null checks on unit stay as they are. Other files comparing MoveType against the enum probably need the same cast and still need a look. A test should confirm that a unit with a non-Stay move type gets the warning text and unchanged HP and morale, while a Stay unit recovers.